The TestNavAgent script has no test coverage. Nothing checks that a mouse press sends a NavMeshAgent to the point the camera ray hits, or to the origin when the ray hits nothing. Nothing checks that an object without an agent stays where it is and does not break the frame loop. A test should cover these, so a regression in click-to-move shows up.

The existing scene test builds a handful of objects, runs frames and asserts on scripts like MusicFadeout and IsRendered. TestNavAgent is not exercised. From its behaviour, a mouse press casts a ray from the main camera and sets the agent's destination to the hit point, or to the origin if nothing is hit. So the test needs a camera tagged "MainCamera", because the script probably reaches it through Camera.main. It also needs a walker with a NavMeshAgent, placed at (5, 0, 5) so that arriving at the origin is a visible change. I add the walker to the same scene rather than writing a separate test, because the host is already set up there and a second test would repeat that setup.

The scene has no colliders, so the ray misses and the origin case is the one that gets pinned down. A second TestNavAgent object without an agent covers the null case: it must stay at (5, 0, 5) and must not throw. The test first asserts that the walker has not moved, then presses button 0 through the host and runs 2.5 seconds. That is probably enough for the host's agent to reach the origin, but the agent's speed and stopping rules still need a look. Host.PressMouseButton must also be supported by the host.